Several local variables in this game code carry names that say something other than what they hold. The cone-of-view value is spelled as if it meant something else. The accuracy calculation stores the shot count in a variable called "hits", right next to the real hit count. The ability-increase check keeps the player's level and its band in a variable called "increaseHelp". Anyone reading these paths can misread the arithmetic. I want the names to match their contents, with no change in behaviour.

Three places need attention. In the shooter check, the cone angle is converted with MathHelper.ToRadians into confRadians, which reads like a typo for cone. In the Accuracy case, city.Stats[index].Shots is read into a local named hits, bumped to 1 when zero, and used as the divisor under Hits * 100. That name is actively misleading, because the expression then looks like hits divided by hits. In the ability-increase method, increaseHelp first holds the current ability from player.GetAbility and is checked against 100. It is then divided by 10, clamped to 9, and used to index Const.AbilityInc and Const.MaxAbilityInc. So it is the player's level, later reduced to its band.

The fix is purely a rename: coneRadians, shots and level. I considered splitting level into two variables, one for the raw level and one for the band, since it changes meaning partway through. But the comment above the division already explains the band mapping. One variable keeps the change minimal and the control flow identical. Behaviour must not move. The zero-shots guard still substitutes 1, the early return when the level equals 100 stays, the clamp still caps the band at 9, and the angle test still uses a strict greater-than.

All three are locals, so nothing outside these methods should need updating. I'll still rebuild to be sure no other use of the old names exists in the same scopes. If tests exist, they should pin the worked examples in the comments: 30 hits of 40 shots gives 75, 0 shots is treated as 1, level 47 maps to band 4, and 95 maps to band 9. That confirms the rename kept the results the same.